The transfer service drops or mishandles rows in three cases. When a row has no DateStamp, the fallback timestamp is built by formatting the current time and parsing it back with the machine's culture. On servers whose culture does not read month-first, that throws and nothing is written. A BBCatID that is an empty string instead of DBNull also throws. And in the inline-insert path, split rows skip all chunk bookkeeping after a successful insert. Rows need to be written on any server culture, empty BBCatID needs to be treated as "no catalog", and split-row chunk counts need to be kept up to date.

Right now, when DateStamp is empty, the code formats DateTime.Now as "MM/dd/yyyy h:mm:ss tt" using the current culture and then hands that string to Convert.ToDateTime, which also uses the current culture. Under a day-first culture, or one with different AM/PM designators, the round trip either throws or reads the date wrongly. The comment just above says as much: a DateStamp the culture cannot read throws and no row is written. I'll keep the same format string but pin both the formatting and the parsing to CultureInfo.InvariantCulture, with the parse done through DateTime.ParseExact, so the round trip always succeeds. That needs a using for System.Globalization. I could drop the round trip and pass DateTime.Now directly. But the round trip truncates to whole seconds, and I'd rather not change the stored value while fixing the culture problem. The non-empty branch still uses Convert.ToDateTime with the current culture. I'm not touching it here, though it probably deserves its own look.

BBCatID is read in two places: the procedure path and the inline-insert path. Both check only for DBNull.Value. If the column holds an empty string, Convert.ToInt64 throws. Checking string.IsNullOrEmpty on the ToString() result covers both DBNull, whose ToString is empty, and "". I'll apply the same check in both places so they stay consistent. Both also wrap an already-Int64 expression in a redundant outer Convert.ToInt64, which I can drop. Whitespace or non-numeric text will still throw, and that is probably the right signal for bad data.

In the inline path, when bSplit is true, the command runs through ExecuteScalar to get catIDsp, and iQry_Result is never assigned. The chunk bookkeeping that follows is gated on iQry_Result, so split rows never update their counts. The existing comment states this explicitly. ExecuteScalar gives no affected-row count, so once it returns without throwing I'll set iQry_Result to 1. Bracing the bSplit branch lets me do both assignments. The alternative is to gate the bookkeeping on catIDsp being positive. I'm not choosing that because it would change the shared condition for the non-split path as well. The comment needs rewriting to describe the new behavior.

One edge case: if ExecuteScalar returns null, for example because the insert produces no identity, Convert.ToInt64 gives 0. iQry_Result would still be 1, so bookkeeping runs with catIDsp at 0. I'll want to check what the bookkeeping does with that value.

Tests should cover four things. First, run the empty-DateStamp path under a day-first culture such as en-GB, and under a culture with different AM/PM designators, and check that the row is written. Second, confirm that a row with BBCatID "" is treated like DBNull and skips SelectFromBBCatalog. Third, check that a split row in the inline path increments the chunk transfer counts after the insert. Fourth, check that non-split rows still take iQry_Result from ExecuteNonQuery.